The content-type search options in the Flickr code use names whose pluralisation is inconsistent. Two of the combined options refer to "Other" in the singular, while the wording elsewhere in the Flickr search options reads "Others". This makes the choices awkward to find and read. The two combined options, screenshots plus others and photos plus others, should use the plural wording consistently, and the search filter settings should keep mapping to the same content-type choices as today.

In two places in this file, a switch turns a numeric selection into a value for Flickr.OptionSearch.ContentType. Cases 1 through 3 map to ScreenshotsOnly, OtherOnly and PhotosAndScreenshots. Case 4 maps to ScreenshotsAndOther, case 5 to PhotosAndOther, and case 6 and the default both map to All. The ContentTypeSearch enum members for the combined options are being renamed to the plural forms ScreenshotsAndOthers and PhotosAndOthers. Once that rename lands in the enum's own file, these references will no longer compile, so both switches need to use the new names.

I am only renaming the references and leaving the numbering alone. Cases 4 and 5 must still select the same combinations, and case 6 and the default must still fall back to All, so that stored or selected values keep meaning what they meant. I could add an alias or keep the old members as well, but that would leave two spellings in place. OtherOnly keeps its singular name. I am not widening the scope to it.

The two switches are identical, so I update both together. Beyond this file, I still need to search the rest of the project for uses of the old member names, such as where the enum is turned into Flickr API parameters. A test should pin down that selections 4 and 5 produce ScreenshotsAndOthers and PhotosAndOthers in both code paths, and that out-of-range values still yield All.